When a settings file or caller gives RemoteIPStr or LocalInterfaceStr text that is not an IP address, such as an empty string or "none", the settings are left holding no address. Later reads or clones then break. Unparsable text should give IPAddress.None instead.

Right now the string setters call IPAddress.TryParse straight into fLocalInterface or fRemoteIP and ignore the result. On failure TryParse writes null into the out argument, so bad text wipes the field to null. The string getter then calls ToString on null and throws. Anything that reads the string form back, probably including Clone or XML save, breaks after loading an empty RemoteIP attribute. The fix is to check the TryParse result and store IPAddress.None when it fails. The IPAddress-typed setter probably already maps null to None, which matches what the new comment says.

The same setter pattern appears in two other port-settings classes: the universal settings and a remote-only class. All of them need the same fix. A test should load a user file with RemoteIP="" and LocalInterface="none", clone the settings, and do the same for LanPortUdpSettings. Every address should come back as IPAddress.None.